The adapter settings mask code refers to event-table columns and input positions by bare numbers, so the layout is hard to read and easy to get wrong. I want those columns and input indices to have clear names with unchanged values, so the mask is readable and stays correct.

GetAdapterSettingsMask writes the event table as three columns: В for set, У for reset, and С for SMS/GPRS. Inputs 0 through 3 carry an inversion mask of '0' or '1', and the mask for input 4 is skipped. The code that builds and reads these positions probably uses plain integers for them. I will add small internal enums next to the existing interop structs: one for the three event columns (AlarmBit 0, NormalBit 1, NoAnsBit 2), one marking the last input that has an inversion mask (Tr 3), and one for the reserve input (Cnt 4). I am using three enums, not one, because column indices and input indices are separate number spaces, and mixing them would hide mistakes. The codebase does not name input 4, so I name it only from the skip and say so in its doc comment.

Next, the callers need to switch to these names, and every loop bound needs a look. Tr is inclusive, so the loop must run from 0 to 3 and must not stop at 3 exclusive. The CSD communication-type rename is landing alongside this, so I also need to check any related mapping. A test should confirm that the generated mask keeps the column order 0, 1, 2, writes inversion values for inputs 0–3 only, and leaves input 4 out, producing the same output as before.